After the print view sends an invoice by email or prints it, the send form and the print dialog stay undisposed once they close. They hang around until the garbage collector finalizes them, which can be after the print view itself is gone. At that point they may try to lay themselves out against controls that no longer exist. Each modal form should be released as soon as it returns. The print and email tests should show that the dialogs are already disposed when the command finishes, and that closing the view and forcing a collection afterwards causes no trouble.

In the print view, the print command builds a PrintDialog and checks `ddd.ShowDialog = DialogResult.OK` before calling UpdateTable. The email path does the same with BlankEmailSender and `DialogResult.Yes` before calling RefreshAfterMailSent. Neither disposes the form. A form shown with ShowDialog is hidden when it closes, not disposed, so these stay live objects until a finalizer runs. The comment I want in the test states the symptom: a finalizer laying the form out once the view is gone. That is why I want disposal to happen right after the dialog returns.

The fix in the view is to store the result of ShowDialog in a local, dispose the form, and then branch on the stored result. I could wrap each form in a Using block. But the email branch already does things around the dialog, like setting ExportPath first and running the callback later. Capturing the result first keeps the existing condition unchanged and makes clear that the form is gone before UpdateTable or RefreshAfterMailSent run. Neither callback should need the dialog. For the email path I should check that nothing after the callback still reads BlankEmailSender, because a disposed form must not be touched.

For the tests, the WhenShown handlers in PrintViewTests already receive the form, so I can keep a reference to it and assert IsDisposed once the button click returns. The print test only needs that assertion. In the email test I also close the view, then call GC.Collect and GC.WaitForPendingFinalizers inside the same test body. If some finalizer still touched the torn-down view, it would fail there instead of in some later test.

NutraTests wants to reuse the helper that dismisses message boxes while checking the logout message and the label on NutraComm's window. So Answering in PrintViewTests moves from Private to Friend. That test file also stops overwriting the proxy columns, but that change belongs to its own setup and does not affect this file.